In the sales order screen (PedidoVenda), placing the current cell on the item grid FGrade always targets the first visible column, even when that column is scrolled out of view horizontally. The grid then jumps back to the left and the user loses their scroll position. The current cell should land on the first column actually on screen, in the current row, or row 1 when there is no current cell or it is on row 0. Row 0 must never become current.

Two places set the current cell of FGrade by casting it to DataGridView. One is a routine that runs when cel, the current cell, may be Nothing. The other is a function that first sets FGrade.EnterLeave to False and then returns True. Both use FGrade.VisibleColumns.First().Index for the column. For the row they use 1 when there is no current cell, otherwise the current row, swapped to 1 if it is 0. Visible only means the column is not hidden; it says nothing about scroll. Setting CurrentCell on a column that is scrolled off to the left makes the DataGridView scroll it into view, which is the jump users see.

The fix is to take the column from FirstDisplayedCell.ColumnIndex. That is the leftmost column drawn right now, so setting CurrentCell there should not move the view. I only take its column. Its row can be 0, and I keep the existing row logic that avoids row 0. I change both places the same way. They are nearly identical and could share a helper, but I keep the change small.

FirstDisplayedCell is Nothing when no cell is displayed, for example a grid with no rows or a collapsed size. The old First() call would also have thrown if no column were visible, but a collapsed grid that still has rows now throws where the old code did not, so it needs a look. Frozen columns come first in display order, which is probably what we want. A test should scroll FGrade right, trigger both paths, and check that the column of CurrentCell equals FirstDisplayedCell.ColumnIndex, that the horizontal scroll offset does not change, and that the row is never 0.